Help topic calls throughout the codebase, in WinForms and WPF code alike, cast a null owner to the Windows Forms Control type, and the serial probe casts its data and stop bits to int. These casts are now just noise. The calls should read plainly and behave exactly as before.

Today F1 in the key handler and pctHelp_Click both call DynamicHelp.ShowHelpTopic with (Control)null and HelpID.ToString(). The WPF calibration views make the same call with a fully qualified System.Windows.Forms.Control cast. That cast probably existed to pick one overload of ShowHelpTopic out of several. If only one overload now takes an owner as the first argument, a bare null resolves on its own. The casts also tie WPF code to a WinForms type name for no reason. If some overload with a reference-type first parameter still exists, a bare null makes the call ambiguous. The compiler will say so, so a clean build is the real check, and I still need to look at ShowHelpTopic's current signatures.

In the baud probe, the call to _comm.Init casts _cp.DataBits and _cp.StopBits to int. Those are probably already int-typed, which makes the casts redundant, but I should confirm the property types. If they are enums or another numeric type, dropping the cast would change overload resolution or fail to compile. The baud cast stays as it is. A test should confirm that F1 and the help picture still open the topic for HelpID, and that the probe still passes the same serial settings to Init.